The button style constants in FGUIStyles have unclear names. ButtonRed2 and ButtonLeft1 say nothing about what the button looks like, so callers in the main menu and the bank screen can't tell which style they are picking. Give them names that describe the look.

FGUIStyles defines two Forge.ButtonStyle constants. ButtonRed2 combines Red with Fill, and ButtonLeft1 combines Green with Fill. The "2" in one name and the "Left1" in the other don't match either value: ButtonLeft1 is a green fill, and nothing in its flags relates to position. I'll rename them to ButtonRedFill and ButtonGreenFill so each name is just its flag combination. The values stay exactly the same, so rendering doesn't change.

These are const fields, so every reference has to be updated in the same change or the build breaks. MainMenu's bank button uses ButtonLeft1. Bank's "Купить" and "Обменять" buttons use ButtonRed2. I should still search the project for any other uses of the old names. I'm not adding aliases that keep the old names, because that would keep the confusing names around. The compiler is the real check here. A quick visual look at the menu and the bank screen should confirm the buttons look the same.